The ranking screen's arena tip has almost no test coverage. The current check clicks the player's own arena row and only confirms the name label reads "Player". Nothing checks that a rival's tip shows that rival's heroes with the right level and star count, that the tip closes cleanly, that a second tip can open after the first is closed, or that closing the whole ranking list while a tip is open raises no exception. I want tests that cover these, so regressions in the arena tip are caught.

Right now the ranking test opens the ranking UI, waits for four `RkPvp` rows, clicks `MyPanel1/grid/2` and waits for `Lab_lv_name_league_power1` to read "Player". That is the player's own row, so it only proves that a tip opens with a name. It says nothing about how the tip shows a rival's lineup. It also doesn't cover closing the tip, opening it again, or tearing the screen down. I'll point that check at `MyPanel1/grid/1` and expect "Lu Bu". That row is probably a rival whose data the fake server sends back through RankGeneral, and it matches the merit ranking check further down, which already expects "Lu Bu" on its first row.

Next I'll add a separate fact for the tip's contents and lifecycle. It first confirms that no `RkTipPvp` is shown, clicks row 1, and waits for the tip. It then reads `R_heros`, keeps only the active hero slots, and maps each to its `Lab_lv` text plus the count of active entries in `Stars`. I expect exactly "9:3" and "7:1". Filtering on `activeSelf` matters because empty slots and unlit stars are probably hidden, not removed, so counting every element would be wrong. The comparison is ordered, so it also pins down the order the heroes appear in.

For the lifecycle, I click `Btn_close` and assert right away, with no wait, that no `RkTipPvp` is left shown. Closing should be immediate. Then I click row 3 and wait for a new tip, which catches stale state left behind by the first tip. After that I close the ranking screen through `AllRankingList2.Close` while that tip is still open. Finally I assert `EngineHost.ExceptionCount` is 0, because a failure during teardown would otherwise go unnoticed. No production code changes here. If any of these assertions fail, that failure points to the real fix.